The three input fields on this dialog (name, variable, values) start too close to their labels. Label text probably overlaps or crowds the text boxes, especially for longer captions or other fonts. The labels should have more room while the text boxes keep their right edge aligned with the rest of the dialog. That way the form looks tidy and the captions read in full.

In the designer code, textBoxName, textBoxVariable and textBoxValues all sit at X = 110, at Y positions 12, 38 and 64. Each is 262 wide, so each right edge lands at 372. The labels sit to their left. Their definitions need a look, but the gap before 110 is probably too small, so a label's text runs into or touches its box. The fix is to move the boxes right rather than shrink the labels, because the label text has to stay readable. Shifting all three to X = 130 gives 20 more pixels of label column.

Only moving the boxes would push their right edges to 392. That would likely overrun the client area or leave them out of line with whatever sits below, such as buttonOK. So I cut each width by the same 20, to 242, which keeps the right edge at 372. Heights stay as they are: 20 for the single-line boxes and 120 for the multiline values box. TabIndex, Multiline, AcceptsReturn and ScrollBars are unchanged. Label positions and the form size need no change, though I should confirm the labels' AutoSize widths now fit under 130. There is nothing to unit test. A visual check should confirm that no label overlaps its box and that all three boxes end in line with the buttons.